On the report templates list, adding a group with nothing selected works only when the tree is empty. Once any group exists, clicking empty space and choosing to add a group does nothing. Users need to be able to add further top-level groups.

When no node is selected, the handler branches on uiList.Nodes.Count. If the tree is empty, it calls _reportList.AddGroup(Guid.Empty), opens the rename via onGroupNameChangeRequest and marks the group with setGroupRights(g, ElementStatuses.New). If the tree already has nodes, it only assigns node = new ReportListNode(null). Nothing in that branch acts on the placeholder, and the path that adds under a selected node is the else of the outer test, so it is never reached. The command silently does nothing, probably from a leftover plan to route empty-space clicks through the selected-node path.

AddGroup(Guid.Empty) already means "create a root group", so I will drop the node count check and take that path whenever node is null. Rewiring the placeholder into the selected-node code would mean treating a node with no element as a parent, which looks fragile. The null check on the returned group stays, so a refused add still ends quietly. A test should start with at least one group, invoke the add with no selection, and check that a new top-level group appears, goes into rename and has New status.